Master data gives start and end dates as text, and callers must parse them and handle blank or malformed values before they can check whether an event is running now. Unix timestamps from the server also cannot be turned back into JST times. Both should be simple, consistent calls.

The time helpers already convert a UTC DateTime to unix seconds and compare a DateTime against DateTime bounds with IsInPeriod. There is also ParseDate and ConvertFromUTCtoJST. Nothing accepts the raw strings that master data holds, and nothing goes from unix seconds back to a DateTime. I'll add a string overload of IsInPeriod with the format "yyyy/MM/dd HH:mm:ss" as its default. It parses both strings through ParseDate and passes the results to the existing DateTime overload, so the comparison rules stay in one place.

The edge case is a missing bound. I'm relying on ParseDate returning DateTime.MinValue for an empty or unreadable string, which I should confirm. A MinValue start already works as "no lower bound". A MinValue end would shut the window entirely, so I map it to DateTime.MaxValue. Whether the existing overload includes its endpoints still needs a look.

For the reverse conversion, I add seconds to unixEpoch and pass the result through ConvertFromUTCtoJST. That matches how UtcDateTimeToUnixTime treats its input as UTC.

Tests should cover these cases:
- a blank start, and a blank or garbage end, each counting as open;
- a now value just outside a real window;
- a round trip from a UTC time to unix seconds and back that equals the JST time.